The Heist slot game's setup and bonus code is hard to read and easy to break. The symbol rank and payout tables index symbols by bare numbers and rely on trailing comments to say which symbol each one is. Several loops and random ranges hard-code 3 where they mean the number of crew members or bonus triggers. A debug flag's name says the opposite of what it does, and another local is named as if it held a rank. I want this cleaned up so the code says what it means, with no change at all to payouts, odds or behaviour.

The constructor fills iSymbolRank and calls AddSymbolPay with literal indices 0 through 10, and each line carries a comment such as ANIM_DIAMOND or ANIM_GUARD to say which symbol it is. Right below, the same tables use THE_HEIST_SYMBOL_WILD and THE_HEIST_SYMBOL_SPECIAL by name, so the file already has named symbol constants. The mixed style is where mistakes would creep in: someone editing a pay row has to trust that the comment still matches the number. I will use the named constant for every row: ARTWORK for 0, BONUS 1, DIAMOND 2, DYNAMITE 3, FLASHLIGHT 4, MARTINI 5, MONEY_STACK 6, PISTOL 7, SCATTER 8, SECURITY_CAM 9, SECURITY_GUARD 10. The one real risk is a wrong mapping, so before I build I need to check each constant's value against the index it replaces. I will keep the ANIM_ comments as they are, because they still link each row to its animation.

The local in InitBonus and AddPrePayBonusRoundsToQueue is called noSkip. Its own comment says to set it to true to skip every bonus animation and go straight to the final payoffs, and the code does exactly that: when it is true, fTimeToShowTriggered becomes 0, and the popout, safe-drop, dynamite and laptop animations are all guarded by its negation. The name says the reverse of what the flag does, so anyone turning it on for debugging would guess wrong. I will rename it skipAnimations in both methods and leave its default as false, so shipped behaviour does not change. I prefer a rename to flipping the flag's meaning, because flipping it would mean rewriting every condition and the comment too.

In GetWinningSymbolSoundFilename, highestRank never holds a rank. It holds the symbol index j, or the scatter symbol, of the best-paying line that has a sound. It is then compared to GetWildSymbol() and used to index soundFiles. Calling it a rank invites confusion with iSymbolRank. I will rename it highestWinSymbol. The logic stays the same: highestWin still starts at -1, and a sound is chosen only when it is above 0.

The hasCrewMember reset loop runs to 3, and the safe-land sound pick uses Random.Range(0, 3). Elsewhere the code already uses THE_HEIST_NUMBER_OF_BONUS_TRIGGERS for the crew loops and for the "1 in 3 chance" roll, so the constant is probably 3. I will use it in both places. The sound pick is a judgement call, since the second dimension of bonusSafeLand is really a count of sound variants, not a count of triggers. I should check how that array is sized. If it is declared with the same constant, the new bound is consistent with it. If not, the old literal at least tells the truth about what it means.

Two smaller fixes: pickemCrewMember.value is set as 0-1, which should simply read -1, as the comment beside it already says. The comment in the REVEALING_PRIZES draw code mentions "the sound at 1407". That is a number that means nothing to a reader, so I will keep the explanation and drop the number.

None of this should change what the game does. A test should confirm that the pay table and the iSymbolRank entries are the same for every symbol before and after. It should also confirm that with the debug flag at its default, bonus setup still queues its animations and leaves fTimeToShowTriggered untouched. Finally, the winning-sound choice should be the same for a few fixed result sets, including a wild win, so that m_bNeedToPlayWinningWildSound is still cleared.